On the lighting page, picking a fixed colour while the colour-cycling mode is running sometimes does not stick. The preview, and sometimes the device, jumps back to the next cycle colour straight after the choice. Any fixed colour chosen after cycling is stopped should stay put on screen and on the hardware. Starting the cycle should also apply the saved brightness.

Right now cycling runs on a System.Timers.Timer whose Elapsed handler moves ledMode1 forward. It then sets VColor and CurColorImage through Execute.OnUIThreadSync and calls GamingWmi.SetMode from the pool thread. Choosing a fixed colour sets VColor, CurColorImage and IsShowColor, calls timer.Stop(), and then calls ColorChanged(). Stop does not cancel a tick that is already running. A late tick can therefore overwrite the bound properties after the user's choice, and it can also send SetMode after the fixed colour went out. Both revert the choice. My fix is to have the tick check timer.Enabled inside the UI-thread callback, where it cannot interleave with the property setting that runs on the UI thread. For the hardware call, I take a lock on the timer around both the Enabled check plus SetMode and around Stop. Stop then waits for an in-flight SetMode, and ColorChanged always comes after it. A separate flag would only repeat what Enabled already says. The ledMode1 value that a stale tick has already moved forward does no harm.

While in this code, I also call GamingWmi.SetBri with ConfigManager.Config.GOne7RAConfig.Bri before timer.Start(). This is probably needed because brightness is not reapplied when entering cycle mode. Tests should stop cycling in the middle of a tick and check that neither the preview nor the last mode sent overrides the fixed colour. They should also check that brightness is applied when cycling starts.